When the DTP status check returns a voucher id for a receipt, the receipt's PDF is downloaded, but its LISTEMK line still shows it as unapproved. Accepted receipts should be recorded with the approved status, so the list reflects what the service actually reports.

Today the status check throws an exception when ServiceResult is Error or ErrorCode is non-zero. If SeVoucherId is not empty, it calls ESMMM_Makbuz_Indir to save the PDF next to Gonderilecek_Dosya. It never updates Kayit.GonderimSonucu, though. So the row that is later written to LISTEMK probably keeps its earlier result, "0" in the test. A receipt the service has accepted therefore looks the same as one still waiting.

The fix is to set Kayit.GonderimSonucu to ESMMMGonderimSonuclari._eMakbuz_Durumu_Onaylanmis__ inside the same non-empty SeVoucherId branch, before the download. A voucher id is the signal of acceptance, so I key on it rather than on StatusCode. When there is no voucher id, the status stays untouched. The test should pin down three things: the PDF request is made, r1.PDF holds "%PDF", and the LISTEMK line ends with 99. That 99 is presumably the enum's value, which I should confirm.